The "Preview" setting for cloud thumbnails currently does nothing different from "Load all": when a folder opens, the grid fetches every cloud-only thumbnail as it scrolls. Preview should instead download only the thumbnails of the first images of an opened folder, plus any cloud-only tile the user focuses. Two other problems come up while opening folders. In the loupe, when a specific image was asked for, another image briefly flashes up before the requested one appears. And F5 re-lists the images but leaves the folder tree stale, so folders that were added or deleted do not show up or go away.

Today the root-loading path in MainViewModel shows the entries, applies root prefs and prefetches reviews, and nothing in it treats Preview specially. The setting only reaches the thumbnail cache through AllowCloud, which is currently true for any mode other than Off. Narrowing AllowCloud to On stops Preview from downloading as it scrolls. That means Preview needs its own trigger after a folder loads, on both the cached branch and the freshly scanned branch. I'll add a small WarmCloudPreview helper that replaces a dedicated cancellation source. It then hands the first CloudPreviewCount items of _filtered to _thumbnails.WarmDiskCache. Replacing the CTS on every call matters: a quick switch of folders cancels the previous warm-up rather than letting both run. I replace the source even when the mode isn't Preview, so leaving that mode also cancels stale work. Focused tiles get covered separately in the GridSelection setter.

The flash in the loupe comes from the first-batch callback of ScanEntriesAsync. It paints whatever partial list arrives first, and if selectPath isn't in that list, some other image becomes current for a moment. My guard skips the early paint only in loupe mode, only when selectPath is set, and only when the batch lacks that path, using an ordinal case-insensitive comparison. In grid mode an early paint is still useful, so I leave that case alone. If the first paint is skipped, firstPaintMs stays negative, and the existing status formatting already falls back to fullMs.

For F5, RefreshAsync should call RefreshChildren on each node in FolderRoots before the sidecar invalidation and rescan. Expanded nodes need to keep their identity and expansion state, not get rebuilt. A test should create subfolders and refresh after deleting one and adding another. It should then assert the new names, that the surviving node is the same instance, and that hidden folders like .cache stay out.